The Version Upgrade tab has an "Open Version File..." button and a "Start Burn" button, but neither does anything when clicked. A user has no way to pick a firmware file and push it to a connected FuelHub from the monitor. The tab should let the user choose a version file and see which file is loaded and how big it is. Start Burn should then send that file to the hub and report whether it succeeded or failed. Start Burn must be refused with a clear message if no file has been opened yet.

In the designer code the two buttons on Version_Upgrade_Tab_Page have a size, a text and a back colour, but no Click handlers are attached. The tab page holds only those two buttons, so there is nowhere to show which file the user picked. The designer file needs three things. The two Click events must be wired to handlers in the form code. There must be a new label field, created alongside the other controls, auto-sized and placed at (10, 50) below the buttons, and added to the tab page's Controls. And the field must be declared with the other control fields.

For the label, I prefer a plain AutoSize Label over a read-only TextBox, because it only needs to show the file name and byte count. It needs a stable Name so it can be found by name: the tests look it up as "Version_File_Label" and expect text like "name (N Bytes)". I leave its initial Text empty, so nothing appears until a file loads. If loading fails, the form clears the text again.

On the form side, I put the file reading in a separate method that takes a path. The button handler only opens the dialog and passes on the chosen file name. That lets tests call the loading step directly without a modal dialog. Start Burn checks whether file data is present, then sends the program-update message. After that, blocks of up to 128 bytes go out, framed with braces, a two-byte block number and a length, and an empty final block ends the transfer. The rest of the answer handling still needs a careful look for the case where the hub stops replying.

The tests should pin down several things. The label text must be exact after a load. A 300-byte file containing brace-like bytes must arrive at the hub byte for byte, with block 3 sent empty and the finished message shown in blue. Start Burn with no file must show the red "Open A Version File First" message and send no upgrade command. If the hub dies partway through, the upgrade must end with the red "No Answer From The Hub", the protocol flag must be cleared, and the status must still say connected.